Several test classes each carry their own private copies of the same small helpers. One runs a parameterised SQL statement against BDOpe. Another fires a protected Control method such as OnKeyDown, OnClick or OnLostFocus through reflection, and a third simulates a key press. The copies have already drifted: some take parameters and some don't, and some reach the database through a different path. Each test should get this behaviour from one shared place, so the copies stop diverging and new tests don't paste the code again.

Today ConcursoFlujoTests has its own private Ejecuta. It opens a SqlConnection on modstrcnnBDOpe and binds each value of the ParamArray as @p0, @p1 and so on. It also has a private shared Tecla that reflects OnKeyDown with a KeyEventArgs. Its click-on-row helper reflects OnClick inline on the DataGrid. ConcursosTests has the same Ejecuta. BaseDatosTests and OrdenesTests each have a parameterless variant. OrdenCompraTests repeats Tecla, OrdenesTests has a generic Evento, and AltasTests inlines the OnLostFocus call. It is the same logic in slightly different shapes.

I'm moving Ejecuta, Evento and Tecla into the public Entorno module, which the tests already use for Consulta. Because it is a module, the calls resolve without qualification, so call sites like Ejecuta("INSERT ...") keep working unchanged. I'm basing the shared Ejecuta on the parameterised form, because a call with no values just gets an empty ParamArray and binds nothing. OrdenesTests currently sends its Ejecuta through Entorno.Consulta, which probably runs ExecuteScalar. Its statements are inserts and updates, so ExecuteNonQuery should behave the same, but it is worth a look. Evento takes an optional EventArgs and falls back to EventArgs.Empty, which covers OnClick and OnLostFocus. Tecla becomes a thin wrapper over Evento.

Each private copy has to go. If any stayed, it would shadow the module member and the drift would continue. That applies in ConcursoFlujoTests, ConcursosTests, BaseDatosTests, OrdenesTests and OrdenCompraTests. The inline reflection in ConcursoFlujoTests and AltasTests becomes an Evento call, and AltasTests no longer needs Imports System.Reflection. ConcursoFlujoTests still uses BindingFlags to clear setting_current_cell, so its import stays. There is no new behaviour to test. The existing suites passing unchanged is the check.